When one dialog box is opened over another and the upper one closes, the wrong one is torn down. The lower box should stay visible, show its own title and buttons, and report its own answer. Today stacked dialog boxes break.

Right now DeactivateScreen takes only a screen name and removes the first entry in ActiveScreens whose Name matches. Every plain dialog box activates the same "DialogBox" screen. When the upper box leaves and calls DeactivateScreen(CurrentScreenName), the method probably finds the lower box's record first and disposes that one. The upper record stays behind, still carrying the wrong data context. I'll add an optional owner argument. With an owner, the match also requires OwningState to be that owner. Without one, old callers keep their first-name-match behaviour. The dialog state will pass itself as the owner.

Activations of the same screen share one tree. So even when the right record is removed, the remaining record's tree still holds the departed box's data context. After removal, I'll mark both orientation records of any remaining same-named screen as not Configured. That should make it configure again with its own context. The test should stack two boxes and close the upper one. It should then check that "DialogBox" is still active, the title is "Lower", and the root's DataContext is the lower box's context. Tapping No should report No to the lower handler only.